In the second-round risk screen's final win and loose handlers, the cast item is held in a local called `safeSel`, though the item is a door. That misleading name makes the handlers harder to read. The locals should describe what they hold, with behaviour unchanged.

Both `OnFinalLogicLoose` and `OnFinalLogicWin` cast the incoming `SecondRoundRiskItem` to `DoorItem` and store it in a local named `safeSel`. The name talks about a "safe", which this screen does not deal with. It then calls `ShowPrize` with a lock and a door from `_riskView`. On a loss the prize is 0 and the handler calls the base handler. On a win it calls `GetFinalPrize`, shows `_currentCoin * _secondRoundWinValue`, and sets `_transitionTimer` to close after 3 seconds.

I am renaming the local to `door` in both handlers to match the `DoorItem` type. I am keeping the explicit cast as it is and not restructuring anything. The rope screen has the same kind of opaque `gItem` local, and it is being renamed to `ropeItem` at the same time, so the naming matches across screens. This is a pure rename. Nothing outside these method bodies refers to the local, so no other code needs to change. Behaviour is identical, so no new test is needed beyond checking that the project still compiles and that the win and loose flows still run the same way.